When a code has several outcome rows and one of them is an exact-match row, that exact row is never chosen. A message that matches none of the contains rows gets no outcome, though the exact row should apply. Exact rows should be considered in row order.

Today the lookup selects the rows for the code with the filter. It takes the exact-match row directly only when it is the sole row, meaning foundRows.Length is 1 and MatchType is "1". Otherwise it walks the rows in order and accepts one only when MatchType is "2" and the message contains MatchString. So once a code has more than one row, its MatchType "1" row can never match, which is the bug. I'll let a MatchType "1" row match unconditionally inside that same loop. This keeps the existing first-match-wins rule instead of adding a separate exact-first pass, and table order stays the single way to set priority. The comment above the check needs to say the exact row is included in the ordered walk.

This has consequences for ordering. An exact row placed before contains rows shadows all of them, just as a blank MatchString already does. Contains matching stays case sensitive. Tests should cover several things. With several rows, an exact row after a non-matching contains row is returned. A matching contains row placed earlier still beats a later exact row. An exact row listed first wins. The sole-exact-row shortcut behaves as before.